The public-service (Öffentliche Zustellung) wizard no longer builds against the current shared runtime and GV data libraries. Their enum members and a few signatures were renamed, and the neighbouring Vvz classes have already moved over. This class still uses the old names: message icons, register values, file-error codes, control types, edit-field types, copy types, string IDs and delivery types. It needs to compile again and behave as before. The creditor and court notices it prints must still add exactly one "N" entry to the file history per real print, not two.

Right now the class is written against the old names. The message boxes use TDSI_Information and TDSI_Critical. File lookups compare against eSperren.pgProtokoll and pgBuchGv, and AktenFehler.Kein and KeinZV. The wizard pages are built with ctText, ctSepLine, ctListbox and ctFormattedEditfield, and the edit fields use IsDate and IsText. Printing passes eCopyTypes.ctProtokoll, eDruckAttribute.undefiniert and eNachrZU.Undefiniert. The preview button uses StringIDs.Vorschau. The libraries now use other names, so none of this resolves, and I have to map each old name to its new counterpart.

Most of the mapping is one to one. The icons become Information and Error. The protocol register becomes DR2. "No error" becomes keinFehler and the not-a-ZV error becomes AnderesDR. Dates become typDATUM and free text becomes typALLES. The separator becomes eLine and the list box becomes eListBox. The preview caption becomes Preview, the same ID clsVvzBearbeiten already uses. Duplex "undefined" becomes None, and the delivery type becomes eKeineZU. The register bound for loading a file moves from pgBuchGv to KASSENBUCH1. The comment above that check still names pgBuchGv, so it probably needs a look as well. Two cases are less clean. ctText and ctFormattedEditfield both map to eEditField, so the creditor line and the free-text field become the same control kind. The free-text field still sets UseHeight and UseWidth, so it should keep its size, but that needs checking on screen. The copy type ctProtokoll has no direct counterpart. I use CopyToPDF, which clsVvzJuristisch uses for its PDF output. I apply it in DruckeSeiten and in both notice blocks so all three stay consistent.

Two calls change shape. The number dialog frmDRNr was opened with MDITypes.NotSet. I open it as MDIChild, the way the library now seems to expect. RubrumLang now takes a parameter, and I pass False in both notice blocks. I believe that keeps the form the code read before, but I should check it against the property's definition.

The part that is more than renaming is the history. After each DruckeNachricht for the creditor and the court, this class writes the "N" entry itself, and only when it is not a preview. In the new library the notice object probably writes history on its own unless told not to. Left alone, a real print would then log the notice twice, and a preview might log it once. I considered removing the local entry and letting DruckeNachricht do the logging. But then the "only real prints are logged" rule would sit somewhere I do not control. So I turn off the library-side history on both notice objects and leave a short comment saying why.

Edge cases stay as they are. A cancelled number dialog leaves mDRNr empty and still ends without a message. A file with the not-a-ZV error is still dropped after its message. Debtor data is still filled only when the error code is the new "no error" value. The two-digit year split is untouched.

Tests should cover these points. Entering a DR2 number loads the file, and a number in KASSENBUCH1 or above does not. A non-ZV file shows the error box and clears mAkte. Printing notices to the creditor and to the court adds exactly one history entry each in a real print and none in preview. The free-text field keeps its size. The preview button shows the right caption.